When audio clips are loaded in a batch and even one file fails to load, none of the clips that did load get cached or handed to the code waiting for them. A single bad or missing file therefore silences every other track in the batch. Clips that load should be used regardless of the others, and the error should name only the files that actually failed.

Today the coroutine waits until every request in the batch is done, then checks whether all of them succeeded. Only in that case does it walk the requests, match each one to its entry in the pending Requests map, cache the clip and invoke the setters. If any request failed, the else branch only logs an error, so successful downloads are dropped. That error message also builds its URL list from Requests.Values, the whole pending map, rather than from this batch's requests, so it may list entries that belong to some other batch.

The fix is to split the two concerns. I loop over the requests of the batch whose result is Success and, for each one, find its matching entry in Requests and set the clip exactly as before. Then I check separately whether any request in the batch failed, and if so I log "Could not load audio file" with the URLs of just those failed requests. Both branches can now run for the same batch. Keeping the outer loop over the successful requests and the inner scan of Requests preserves the existing matching by reference. The cleanup after this block probably needs a look to confirm that failed entries are still removed from Requests. A test should check that in a batch with one bad path, the good clips are cached and their setters fire, and that the logged error names only the bad URL.